The axis tick calculators for the IMP histogram crash when the control is small or oddly sized. Two of the scaled DarkLines positions can round to the same pixel row, and building the tick dictionary then throws. The histogram should keep drawing instead, with one label at that row. This should match how the other trending and histogram containers are being changed to behave.

Both tick calculators in this file build a Dictionary of pixel row to label. The left axis uses 2 + OlyIMPHistogram.IMP_ZERO_OFFSET plus DarkLines[i] scaled by availableHeight/200. The right axis uses controlHeight minus DarkLines[i] scaled by controlHeight/200. Each result is truncated to int and inserted with Add for "0", "10" and "20". When the height is small, or DarkLines entries sit close together, two truncated positions can be equal. Add then throws ArgumentException, and the exception probably surfaces during layout or paint. The fix is to assign through the indexer. A colliding later tick then overwrites the earlier one, so the higher label wins at that row and nothing throws.

I could instead use TryAdd or check ContainsKey so the first label wins. Either would make collisions behave differently here than in the sibling containers, which are moving to indexer assignment and documenting "the later label is kept". So I follow that. The only behavioural change is what happens on a collision; the positions and labels are computed exactly as before. If this file's doc comments mention Add throwing, they need updating too. A test should use a height small enough that two DarkLines entries map to the same row, check that each calculator returns without throwing, and check that the row carries the later label, "10" or "20".